The CUD business transaction for RFC3161TSA, like those for TSAEvent, TSAProvider, TSACertificates and TimestampBalanceResult, still refers to its entity and generated repository by the old AlneDex.Entities.Community names. The Tsaproxy entities now live under AlneDex.Entities.Community.Tsaproxy. The transaction code has to point at those types again so the Tsaproxy business transactions build and keep saving and returning records as they do today. This matters because the whole Tsaproxy module cannot compile or run until every reference matches where the entities actually are.

Right now ExecuteInternal builds an EntityList of AlneDex.Entities.Community.RFC3161TSA. It adds the non-empty create and update input lists, and probably a delete list too in the part between them. It then calls AlneDex.Entities.Community.RFC3161TSAGenerated.Repository.Save once on the combined list. After that it builds a CUDRFC3161TSABusinessTransactionOuput whose CreatedEntities and UpdatedEntities are CustomLists holding the same input objects. Every entity and repository reference is fully qualified with the old namespace. Now that the entity and its Generated repository are meant to sit under AlneDex.Entities.Community.Tsaproxy, those references no longer line up with the input and output types.

I'm keeping the fully qualified form and only inserting the Tsaproxy segment. This class is in AlneDex.Entities.Community.Tsaproxy.BusinessTransactions, so a shorter name might resolve. But the generated code qualifies the entity and repository types fully, and sibling transactions for TSAEvent, TSAProvider, TSACertificates and TimestampBalanceResult get the same edit. Staying consistent keeps the files uniform and avoids surprises if two namespaces hold types with the same name. The control flow stays as it is. Null or empty inputs are still skipped, an empty list still reaches Save, a throw from Save still leaves Output unassigned, and Output still refers to the input objects rather than copies.

Other things still need a look. The input and output classes declare EntitiesToCreate, EntitiesToUpdate, CreatedEntities and UpdatedEntities, and their element types must switch to the Tsaproxy namespace too, or AddRange won't compile. Any callers that build these inputs probably need the same update. A test should cover a mixed create and update input: Save receives one combined list, and Output's lists contain the very same instances. It should also cover an empty input, where Save runs with an empty list and both output lists stay null.